The partial class RYGamePlayScreen does not compile in this project. One file pulls in the Remy.ComicStrip.Data namespace, which is not available here. It also defines an animateBoosters coroutine that clashes with another part of the class. It carries an uncalled entry-animation routine that references other game code. The screen needs to build cleanly so gameplay work can continue.

This part of RYGamePlayScreen imports Remy.ComicStrip.Data, which probably no longer resolves, since the same cleanup drops other Remy.* imports across the game scripts. It also declares a public animateBoosters coroutine, which moves boosterObj1 and boosterObj2 with DOLocalMove. Another partial file of the same class declares a private parameterless animateBoosters that scrolls m_scrollController. Two members with the same signature in one class is a compile error. PlayUIElementEntry, which calls setGoalsVisibility and sets mHintTimer from RYUserConfigManager's GetChefHintInterval, is never invoked and leans on code from another game.

Deleting the bodies outright would lose the code if someone later wants it back. So I'll drop the dead import and fence the duplicate coroutine and the uncalled routine behind preprocessor symbols. The booster one goes behind REPEAT_OF_RYGAMEPLAYSCREEN_6, the same guard the other partial uses for its copy. The entry routine goes behind UNCALLED_OTHER_GAME_CODE. That means neither animateBoosters compiles unless that symbol is defined. I still need to confirm that nothing calls either method, for example through StartCoroutine with a string name. The real test is that the project compiles with neither symbol defined and the gameplay screen opens and runs normally.